The happiness and production rule test is meant to check that a miner working in the gold mine gets a +10 happiness bonus and that gold output follows happiness. Today it seats its citizens on floor 3 and assumes that floor is the mine. The room layout probably does not put the miners' gold room there, so the test does not exercise the rule it claims to cover. The citizens should be seated in the real mine so the expected values mean what they say.

The test parses two rooms, ids 2 and 3, at level 1. It puts Citizen(1, 1) and Citizen(2, 2) into work slots 1 and 2 of floor 3 and Citizen(3, 1) into floor 2. It then expects happiness rates of 70 and 60 for the two floor-3 workers. It also expects GetCreateGoldByHappinessRate to give 20 for 70 and 10 for 60, and GetTotalProductionAmount to give 30. The comment calls floor 3 the mine and floor 2 the living quarters. I need to check the room table to confirm which floor holds the gold-producing miners' room. My understanding is that it is probably floor 4, not 3. If so, the "+10 for the miner in the mine" premise sits on the wrong room, and the numbers only match by accident or not at all.

One easy fix would be to keep floor 3 and change the expected numbers to whatever comes out. I don't want that. It would quietly drop the miner-in-mine bonus, which is the point of the test, and the tables are data the test should follow, not bend. So I'll parse room 4 in place of room 3, move both work-slot assignments and both happiness asserts to floor 4, and fix the comment. Floor 2 stays as the living quarters with Citizen(3, 1).

The values pinned down stay the same: 70 for the miner and 60 for the non-miner in the mine, gold 20 and 10, and a total production of 30. The 70/60 split only holds if the first Citizen argument pair marks the miner job. That matches how the current assignments read, but I should confirm it against Citizen's helper. The total of 30 also assumes that floor 2 contributes no gold, which I should check.